The character state fields for the evils, sainan, bm, bluzy, jB, uhho and nyoro characters are compared and set using bare integers such as 0, 2 and 3. Nobody can tell which scene or mood a number means. The numbers should be replaced with readable named states so story branches are easier to follow and harder to get wrong.

In the evils draw routine, the branches test evilsState against 0, 2 and 3, combined with evilsLevelFlg01 for the first two. In the update code, the same numbers appear in the switch cases. The only hint of meaning is an occasional Japanese comment, such as the ordinary beach or the beach where Kubutta appears. The save-loading code also assigns raw numbers to every character's state. I am giving each value a name: FirstEvils, RunAndSave and Pero for evils, and similar names for the other characters. The name replaces the literal, and the numeric value stays the same, so the branching logic does not change.

The draw, update and save-load code must all switch over together. If they drift, a state could render the wrong branch. Every comparison and assignment needs a look, including the nyoro transitions back to HelpEvilsNyoro. A test should confirm that loading each saveLevel gives the same states, and the same drawn evils branch, as before.